Many MLDesign source files import the whole TELRIVIA.MLV5.MLDesign.Manager namespace at file level. Its type names mix with those of other imported namespaces, which makes references ambiguous or easy to misread. Every use of a Manager type should be explicit and unambiguous, with no change in behaviour.

This dialog file imports TELRIVIA.MLV5.MLDesign.Manager at the top, next to several TELRIVIA.MLV5.Common namespaces. Its own namespace block already has aliases that pin CheckTable, Graphic and Table to specific types, which suggests short names clash here. Pulling in every Manager type adds more names to that pool, and a reader cannot tell where an unqualified type comes from. My plan is to drop the file-level import and put a namespace alias named Manager inside the namespace block, beside the existing aliases. References then read as Manager.Something. Because the alias sits in the namespace declaration, it should take precedence over a same-named namespace or type in an enclosing namespace. Fully qualifying every reference would also work, but it is noisy.

The edge case is any unqualified use of a Manager type left in this file. Each needs the prefix, and I still need to check them all. The same treatment applies to the many other MLDesign files that import this namespace. Some of them may only need the import dropped, if they already qualify their uses. There is no runtime behaviour to test. What matters is that the project compiles cleanly with no ambiguous-reference errors, and that each Manager reference still binds to the type it bound to before.